When a candidate window position is rejected for being below the sill height or above 30 × 12, the temporary window copy placed to test that position stays in the model. The rejected positions should leave nothing behind, so only valid placements end up in the document.

Inside the loop, a transaction places a copy of the window, `fi`, at `point`, and then commits it. Only after that does the code compare `point.Z` against two limits. The lower limit is the value of `fi`'s INSTANCE_SILL_HEIGHT_PARAM plus the Min.Z of the host wall's bounding box. The upper limit is 30 * 12. When a point fails either check, the loop just `continue`s, so the committed copy stays behind as a stray family instance. The check reads the copy's own sill-height parameter, so I can't easily move it ahead of the placement. Instead I'll delete `fi.Id` in its own transaction on that rejected path, before the `continue`.

The valid path needs to stay as it is, with parameters still read from `fi`. This fix probably costs an extra transaction for each rejected point, which I accept. A test should check that, after a run that includes points below the sill and above 360, the number of FamilyInstance elements only grows by the number of accepted points.